Selecting a program folder goes wrong when the folder path does not end in a backslash or uses forward slashes, as it can on a case-sensitive file system. The folder's own name is then misread, or the lookup fails, so sub, cyc, ext or shape folders are not recognised. Folder type detection should work whatever separators the path uses and whether or not it ends in one.

In this file the folder-type lookup lower-cases the path, splits it only on '\\', and takes the second-to-last segment as the folder name, splitting that on '.' to get "sub", "cyc" and so on. This relies on the path ending in a backslash. A path with forward slashes yields a single segment, so indexing at Length - 2 fails. A path without a trailing separator picks out the parent folder instead. I plan to split on both '\\' and '/' with RemoveEmptyEntries and take the last segment. That copes with a trailing separator, a missing one, doubled separators and mixed separators. Lower-casing only the local comparison copy is still fine. The sibling program lists build the folder paths in the root's own casing, not lower-cased, because lower-casing would point at a different folder on a case-sensitive file system.

The same lookup exists in SetSelectedDir of the custom and lean lists, and those need the same fix so all three behave alike. I also drop the unused usings here. A test should check that "c:\cnc\sub.dir\", "c:/cnc/sub.dir", "c:\cnc\SUB.DIR" and a mixed-separator path all map to the sub directory, and that an unknown name falls back to PGM.